The Python parser's hand-written rules for atoms, literals and string literals still point at the Artinsoft namespaces for the Matchine runtime and the Coco token types. The rest of the Python parser is moving to the Zenletia names for those same libraries, so this file will stop compiling and break the parser build. I want every reference here to use the Zenletia names. Parsing must behave exactly as it does now, including literal ordering and adjacent-string handling, so that Python conversion results do not shift.

This partial of PythonParser holds the rules AtomElem, Literal, LiteralString, LitString, LitStringLiteral, LitStringOptBackSlash, AtomLiteral and AtomStrings. Each rule takes an in Fragment of Artinsoft.Parsers.Coco.Token and walks it with a CursorForFragment of the same token type. The file imports Artinsoft.Matchine.Runtime, its Collections and Matcher sub-namespaces, FailTest.AnyTypeButStructMatch, and Artinsoft.Parsers.Coco. It already imports Zenletia.Common.Tools.Parser. AtomStrings calls Artinsoft.Matchine.Runtime.MatcherOps.AddBinding and SetLength by their full names to collect and trim the trailing string parts.

The other PythonParser partials, the generated ordered-choice rules and the keyword-pattern entry point, now import Zenletia.Parsers.Coco and Zenletia.Matchine.Runtime. Their FailOps and BindingOps aliases also resolve into Zenletia.Matchine.Runtime. A new script parser elsewhere is written against the Zenletia names as well. That strongly suggests the runtime and scanner types live under Zenletia now. A partial class has to agree with its siblings on parameter and field types. If this file keeps Artinsoft, it will probably either fail to resolve the types or end up with Fragment and Token types that do not match what the generated rules pass in.

I could get there with less churn. One option is to alias the old root, since C# can alias a namespace so that Artinsoft.Parsers.Coco.Token resolves. Another is to drop the full qualification and rely on the usings. I am keeping the same style and only swapping the root. The code spells out the token type in full every time, possibly to avoid a clash with another Token in scope, and I do not want to find out by breaking it. Swapping the root also keeps this file textually in line with its generated siblings, which use the same qualified form. The calls to MatcherOps stay fully qualified for the same reason. The using block becomes Zenletia.Matchine.Runtime and its sub-namespaces, plus Zenletia.Parsers.Coco.

The method bodies stay as they are: cursor allocation, Save, Sync, Commit and SyncParent, the offset restore on failure, float before int in Literal, and multi-line before single-line string forms. This is purely a name change. The things to watch are spots where Artinsoft might be missed. That includes the local declarations in Literal and LiteralString, the _lhs and _temp_6 locals in LitStringOptBackSlash, the generic type argument of every CursorForFragment, and both MatcherOps calls. A leftover in any of them would keep the file from compiling, or, if the old assembly is still referenced, tie one rule to a different Token type.

Beyond this file, every other PythonParser partial and anything else that still names Artinsoft needs the same treatment. The project references should point at the assemblies that define the Zenletia namespaces. I still need to check those references and search the whole solution for stray Artinsoft names. The keyword-pattern partial also moves its namespace from a RalleRen name to Snowflake.SnowConvert.Python, matching what this file already uses, so the partials line up as one class.

For tests, the first check is that the parser project builds with no Artinsoft references left. The existing Python parsing tests should still pass unchanged. In particular they should cover a float literal that also looks like an int prefix, each quote style of string and bytes in both single- and multi-line forms, and adjacent string concatenation with and without a backslash continuation. That last case should confirm that rhs stays null when only one string appears. A name that could also be a keyword or literal in AtomElem should still resolve the same way as before.